The UI code is cluttered with casts that do nothing. There is a cast of null to string, int-to-float casts on the screen size, a double cast on an `as` result, and a Vector3-to-Vector2 cast on the mouse position. They make the code harder to read. Remove them without changing behaviour.

In UISystem, the texture-name check compares against `(string)null`, but a plain `null` compares the same way against a string. GetScreenRes casts Screen.width and Screen.height to float before building the Vector2. C# widens int to float implicitly, so the cast adds nothing. The button lookup casts to UIControl_Button the result of an `as UIControl_Button`, which already has that type. In DebugUtils, Input.mousePosition is cast to Vector2 before it is stored in mousePos. Assuming mousePos is a Vector2, Unity's implicit Vector3-to-Vector2 conversion does the same thing. Dropping any of these casts changes no value or type, since the compiler applies the same conversions implicitly.

I am only dropping the redundant casts and keeping the logic. The empty-name fallback to m_DefaultTextureName stays. The RuntimeServices.EqualityOperator null check stays too, even though a plain comparison might be tidier, because changing it could change semantics. A missing or non-button control still gives false from the `as`. Other call sites probably have the same pattern and need a look. A test only needs to confirm that everything still compiles and that button clicks and the screen resolution come out unchanged.